In the test scene that is built in code, the left-side panel and the map panel come up in the wrong state once the game starts. The database object is created before the left-side controller, so it starts the game too early. The game should start with only the map panel visible on the left. The map panel should also show its selected tile once the tiles have loaded. Otherwise the UI tests start from a wrong state.

Right now Build creates the DatabaseController, with its SimpleSQLManager, near the top, straight after GameSettings. The LeftSideController is added much later, after the map panel is set up. Unity runs Start in creation order here, so the database's Start kicks off the game before the left side has run its own Start. That leaves the left side unable to hide everything except its map panel first, and the map panel may not reselect its tile after loading. I move the database creation to just after the left-side controller is added. That way the left side's Start runs first, then the database starts the game. I am not trying to make each controller tolerate the order, because the scene builder owns creation order and is the simplest place to fix it. I will add a comment saying the order matters so nobody hoists the database back up.

The dbManager assignment moves together with the creation. Tests should pin down that only the map panel is shown on the left at start and that the selected map item is set once the tiles have loaded. The new quest tests also rely on the scene starting cleanly. Whether any other controller's Start depends on the database existing earlier still needs a look.